The invoice form's state holders still refer to the balance-result and invoice-import-options types by their old names. Those types now go by different names elsewhere, so the form no longer builds. The references should match the current names without changing how anything behaves.

FrmFatora keeps two small state holders. One has a BalanceResult field typed as VelratoScopedAccountBalanceResult. The other, SmartImportBatchState, has an Options property that starts as a new VelratoInvoiceImportOptions. These type names are being settled across the project. FrmEsal now takes the result of VelratoScopedAccountBalance.ReadCurrentAsync as SilaScopedAccountBalanceResult. Another FrmFatora partial now gives ImportPastedLinesCoreAsync a SilaInvoiceImportOptions and builds SmartImportBatchState with If(options, New SilaInvoiceImportOptions()). That assignment only compiles if Options has the same type, so both fields here need to be retyped. I am not adding aliases or a conversion layer, because a plain rename keeps one name per type and changes no behaviour.

The owning classes keep their names; VelratoScopedAccountBalance and VelratoNumberFormat.Snapshot stay as they are. Beyond these two types, I still need to check any other FrmFatora partials for leftover references. The check here is that the whole project compiles. After that, a smart paste import and a balance read on the invoice form should behave exactly as before.